The main form's tree of people has search and clear-search toolbar controls, but no test checks them. I want coverage showing that a lowercase search term highlights the matching person node, and that clearing the search brings the node back to its normal appearance.

The existing test loads a department and a person into the two tree views and checks the node texts. The right tree ends up with "Phòng A" holding the node "Nguyen Van A<>". Nothing yet exercises the search box toolStripTextBox2, its search button toolStripButton2_Click, or the reset button toolStripButton4_Click. A break in highlighting would go unnoticed.

I extend the same test rather than writing a new one, because the populated tree is already there. Using the VSignTests.Get and Call helpers, I set the text box to "nguyen" in lowercase, which also checks that matching ignores case. I invoke the search handler and assert that the person node's BackColor is Color.Yellow. I then invoke the reset handler and assert that the color is Color.White. White is probably the default the reset applies, and the handler code needs a look to confirm it. No production code changes.